Loading a save file currently reconstructs whatever types the file names, including ones from any loaded assembly. Save files sit in a user-writable folder and can be edited or swapped. Loading should accept only the kinds of data the game actually saves: its own types, basic values, and common collections of them. It should fail cleanly when a file names anything else.

The load method in Serializer checks FileExists, opens the file under Application.persistentDataPath, and hands it to a BinaryFormatter with default settings. The formatter resolves every type name in the stream against all loaded assemblies and builds it. Nothing ties what comes back to what the game wrote. I could check the returned object's type after Deserialize, but by then the object graph is already built. So I want the check at type resolution, which means giving the formatter a custom SerializationBinder. It resolves the type with Type.GetType and throws a SerializationException when the type is not on the allowed list.

The list has to cover what save data probably contains. That means primitives, enums, string, decimal, DateTime, TimeSpan and object, plus the game's own assembly, compared against typeof(Serializer).Assembly. Arrays recurse on their element type. Generics need their definition from System.Collections.Generic, Boo.Lang (already imported here) or the game assembly, and every type argument must pass too, so a List of some outside type is still rejected. Delegates are always refused. The missing-file warning branch stays as it is. Callers should get an exception on a rejected type, so it's worth checking that they handle one, and that the stream still closes when Deserialize throws. Tests should round-trip a normal save and confirm that a stream naming an outside type fails.